Today "fit to peak" fits only the y axis, so the peak sits as a narrow spike in a full-length trace. I want "fit to peak" to also narrow the time axis to the peak's integrated span, with some room on each side. This matters for the compound chromatogram and for the overlaid quantifier/qualifier plot alike, so the peak shape can actually be inspected.

The qualifier chromatogram object keeps the primary peak's retention time and the response ratio, taken from the peak row when the object is set up. The compound chromatogram can get its x span from each CachedPeak's Base1Start and Base2End. The qualifier overlay has no such source, so it cannot frame the peak on x. I'll add PeakStart and PeakEnd alongside PeakRetentionTime and fill them from the peak row's integration start and end times. I'll keep them nullable and guard each with the row's IsIntegrationStartTimeNull and IsIntegrationEndTimeNull checks, because an unintegrated peak has no span to copy. I fill them right after PeakRetentionTime and before the qualifierRow check, so the quantifier itself gets them too.

The drawing code then fits x with AroundPeak on these values. It falls back to 0 when they are null, so I should still look at how AroundPeak treats a zero or empty span. Tests should cover a peak with integration times and one without.